The tower menu's price code is cluttered with explicit casts that add nothing: float-to-double casts before rounding, and float casts on values that are already promoted by the other operand. They make the repair, sell and upgrade-threshold formulas hard to read and review. I want these expressions written plainly. The displayed repair and sell prices, the amount charged or paid, the HP a repair restores, and when upgrade buttons appear must all stay exactly as they are now. Players should notice no difference. The only gain is code that is easier to read and maintain.

In the tower menu, the repair price is computed as a float and then rounded up. The sell price is computed as a float and rounded down. Both are passed through a `(double)` cast before `Math.Ceiling` or `Math.Floor`. The sell formula in the menu refresh and in `SellButtonClick` also casts the divisor to float. The upgrade check compares `Tower.experience` against a float-cast `descriptor.experience`. The partial-repair path computes `repairHp` with casts on `Tower.MaxHealth` and `descriptor.fullGamePrice` as well. This is not a bug, only noise. C# already converts float to double when calling the double overloads of the rounding methods. A comparison already promotes an integer operand. So most of these casts are redundant.

The one thing I have to get right is that no expression slides into integer arithmetic. Take the sell formula, evaluated left to right: fullGamePrice times `UpgradeDescriptor.sellCoef` times health, divided by max health. Once a float operand enters the chain, the division is floating-point even without the cast on the divisor. The coefficient is probably a float, and `Tower.health` probably is too, but I still need to confirm their declared types before dropping the cast. The same applies to `descriptor.fullGamePrice * UpgradeDescriptor.repairCoef` in the repair-HP denominator.

In `repairHp` I keep the cast on `_repairPriceInt`. That is an int. If `Tower.MaxHealth` is also an integer type, multiplying them without the cast would be integer math. That could overflow or at least change where the promotion happens. Keeping that cast pins the product to float no matter what `MaxHealth` is. I leave the existing exact repair price line and its comments alone, and the strict `money > _repairPriceInt` comparison stays untouched.

A test should check that the displayed and charged prices are unchanged for a few towers. It should cover full health, partial health, and a health value where the exact price lands on a whole number, so that the ceiling and floor boundaries are exercised. It should check that `repairHp` matches for a partial repair. It should also check that upgrade buttons still appear when experience equals the threshold exactly, since the comparison is `>=`.